The grid's model class and its members have opaque names. The class is `ap`, with fields like `vc`, `ve` and `ba_` and methods like `cb`, `cd`, `cf`, `bs`, `bp`, `bu` and `bw`. Every caller, including the painter in `aj`, reads as a puzzle, so reviewing or changing paint, data or style code is slow and error-prone. The model and its members should carry descriptive names that say what they hold or do. Callers across the grid, cell range and painter code should use those names. Behaviour must not change at all.

The painter's `Paint` method takes `grid.Model` as an `ap` and loops over every row and column. For each cell it asks the model for four things: a style through `bp`, a checkbox state through `bu`, an image through `bw`, and display text through `cf`. From the model's doc comments and bodies I can tell what these are. `cf` converts the cell data to a string with an empty-string fallback. The summary just before `bp` describes the display style, which layers the Normal or Fixed style, then the row's, then the cell's own. Nothing in the names says any of this, so I have to keep cross-referencing the model.

I'm renaming rather than wrapping. I could add readable aliases and leave the short names in place, but then there would be two names per member and callers would drift between them. A straight rename keeps one vocabulary. The class becomes `GridModel`. The painter's calls become `GetStyleDisplay`, `GetCheckbox`, `GetImage` and `GetDataDisplay`, matching the `GetData`, `SetData`, `GetStyle` and `SetStyle` names on the model. The fields become `Owner`, `Rows`, `Styles` and `DataSource`. In the painter the logic stays identical: the same selection test, the same check against `CheckEnum.None`, the same image sizing from `RowHeight - 4`, and the same text flags. Only the type and method names change.

Every reference has to move together or the build breaks. That includes `CellRange`'s `global::ap` field and constructors, `C1FlexGridBase.Model` and its construction, the `Rows` property, and `DataSource` binding. `NewRowHandler`, which takes the model, and `ba`, which is constructed with it, probably need a look too. Internal helpers like `eq` on the grid may still call old names. A compile across the project is the main check. A test should still pin down the painted results: a checked cell, an imaged cell and a null-data cell rendering as empty text.